A new blank row leaves its date columns unset, so the contact window opened from a lead starts with empty or null dates. These then break display and saving. New rows should start with a usable empty date (01/01/1900), so new contacts can be saved and show up in the lead's grid.

Today NuovaRiga fills every non-date column of the row it gets. String columns get "", and any column that is not a Date gets 0. Date columns are skipped and keep whatever value the row had, probably DBNull. The summary even says "no date". The binding code in the form base class is also changing. Date columns now format through a handler that only formats real Date values, and parse input through NTSCDate. So a null date in a new row probably goes through as a null and reaches the save. I want the blank row to hold the same "empty date" that NTSCDate("") gives. Then a new record and a parsed empty field agree on one value, and the summary can say 01/01/1900. I am choosing NTSCDate("") over a hard-coded date literal so the empty-date rule stays in one place.

The branch order matters here. String comes first, then Date, then everything else gets 0. Other non-text, non-date column types, such as Boolean, still get 0 as before, and that may need a look. A test should open a new contact from a lead, check that it starts at progr 1, save it with only a description, and see that it lands in organig under the lead and appears in the grid.